The two UpdateBlockInterface call sites in this compiler file still pass the argument as `recompile`. The parameter has been renamed to `validateErrors`, so these calls no longer build. They need to use the new name, with each call site keeping its current true or false value.

There are two callers of UpdateBlockInterface in this file. The data block path passes false, and when the update fails it falls back to a full DB compile only if m_RecompileDbIfUpdateNotSuccessfull is set. UpdateNonKhpBlock passes true and returns false when the update fails. Both pass the boolean by the name `recompile`. That name is now probably wrong: the flag seems to control whether errors are validated during the interface update, not whether the block gets recompiled. It also clashes with the file's own separate "recompile DB" fallback. Once the parameter is renamed to `validateErrors`, named arguments using the old name stop compiling.

I keep the named-argument form and don't pass the value by position, because a bare true or false at these call sites would hide what the flag means. The values stay exactly as they are, so behaviour should not change. Other callers across the project still need checking for the old name. A test should pin down that the data block path still falls back only when the constructor enabled it.